Two user flows have no test coverage. The first is double-clicking a door that stands in the far wall of the 3D view. That should open the 3D door/window panel showing the door's width in millimetres, and confirming a new width should resize the door. The second is dragging a favourited furniture group from the favourites' group tab into the room. A loading box should appear, the group should download, and it should be built where it was dropped with its own products. Both flows need tests so regressions are caught. The test scene must also give the 3D door/window panel the favourite button it expects.

The existing door test does all of its setup inline. It registers the door category's properties the way sign-in stores them, switches to 3D and waits for the four walls, and opens the door catalogue so product 1011 is known. It then switches back to the plan and drags 1011 to screen point 960, 182, waiting until the wall ending in "-w1" holds exactly one door. I now need the same setup for a door on a different wall. Copying about fifteen lines is worse than extracting them. I'll write a static helper, DropDoor, that takes the screen height and the wall-id suffix and returns the wall's single door. The old test then shrinks to one call with "182" and "-w1", and its assertion stays unchanged.

For the new door test I drop the door at height 898, which should land on the bottom wall, "-w3". From the 3D camera that wall is the far one. This is the interesting case: a ray from a click there hits the wall's collider before anything door-specific. The code then has to find the door along the ray to open the panel. After switching to 3D I wait until ShareMethods.GetWinAndDoor3DGObj(door.gUID) exists, then run one more second so the view settles. I send two press/release pairs at 997, 415 and wait for ClickWinsowAndDoorMessag3DPanel to appear under UIBaseManger.

The assertions pin down the behaviour. The width field should read "900" for door 1011. Setting it to "800" and invoking sureBtn should leave door.realSize as "800_50_2100", with depth and height untouched. The click coordinates depend on the camera framing, so a layout change could make this test miss the door. That risk is accepted because a real click is the point of the test.

The panel has a favourite button. The scene builder in the Start namespace wires favroiteBtn and its Image for the group and product panels but not for ClickWinsowAndDoorMessag3DPanel. Opening that panel would probably fail without them. I'll add the panel name to that loop.

The favourite-group test builds its state through the UI. It sets PlayerPrefs "CustomerID" to 7, places one sofa with the existing PlaceSofa helper, and drags a second 1001 to 960, 250. It waits for two children under furniturePanel. Then it enters combine mode, clicks both sofas, completes, and double-clicks the group to open ClickFurnitureGroupPanel, where it presses favroiteBtn. I wait for the fake server's "favoriteGroups" table to hold one row. Next I open the favourites menu, turn on the favrioutGroBtn toggle, and wait for ProductParent/1_0. I drive DragProductItem's begin/drag/end directly, with the mouse position set to 700, 400.

The assertions are ordered. Right after the drop there should be exactly one entry in _3DLoadingBoxDic. After groupProductList reaches two entries and a second passes, that dictionary should be empty. Four room products should have 3D objects: the two originals plus the group's two copies. The new group's x coordinate should fall between 0 and 100, so it was built near the drop point rather than at the original's place. The CustomerID key must be deleted after Design returns, so later tests don't inherit a logged-in customer.